Saving the settings dialog and building the time panel both repeat the same work. The save path reads `window.settings.Preferences` again for each of the seven values it stores, and the panel builds a new `SimpleDateFormat(TimePattern)` for each of the start and end time fields. The code is noisy and does redundant work. I want both spots tidied so each object is fetched or built once and reused. Stored keys and values, and the text shown in both fields, must stay exactly as they are now.

After the dialog closes, the code copies the user ID, password, customer ID, contact ID, both nameservers and the license code onto `main`. It then calls `window.settings.Preferences.put` seven times, reading the `Preferences` member afresh on each call. That member may be a property getter and not a plain field, so each access could do work. Even if it is a field, the chain is hard to scan. I'll read it once into a local of type `java.util.prefs.Preferences` and call `put` on that. I need the `global::` qualifier because the class sits in the `net.norlero` namespace, and I want the name to resolve without depending on the surrounding usings. The keys, the order of writes and the values are all unchanged.

In the panel setup, `jTextField1` and `jTextField2` each get text from a new `SimpleDateFormat(TimePattern)`. The comment there says the fields use `TimePattern` because `StartCatching` reads that same pattern. Sharing one formatter keeps the two fields tied to one definition. Both calls run one after the other on the same thread, inside one method, so sharing a `SimpleDateFormat` is harmless here. I will not make it a field or a static, because that would bring in the formatter's known problems with concurrent use. A method-scoped local keeps it contained.

This changes no behaviour, so nothing else should need to change. A test should check that saving writes each of the seven keys with the matching value from `main`. It should also check that both text fields show `main.startTime` and `main.endTime` formatted with `TimePattern`, and that `StartCatching` can parse that text back.